The red-dot indicators for friends and guild join requests only reflect what was pending at login. If a friend request arrives while the user is already playing, the Friend dot does not light up. If someone asks to join a guild while its leader is online, the GuildJoinRequest dot does not light up either. The user has to log in again to find out. Both indicators should turn on as soon as the live notification arrives, and tests should cover each of these online cases alongside the existing login-time cases.

The existing screen tests log a user in with a ReddotIndicatorModule and check what it reports from the login-time sync. For the guild case, one test pumps the network until GuildJoinRequest is set after login. Nothing covers a request that arrives mid-session. Those requests come as inbox messages: a FriendInvitedMessage for a friend invite, and a GuildJoinRequestedMessage that goes to GuildHandlerModule. The indicator probably never hears about them, so I need to route those messages into the reddot state. For friends, ReddotController is the place to do the marking. The guild message goes through GuildHandlerModule, which should raise the same indicator.

For the tests, the friend case is simple. Bob logs in, I check that Friend is off, Alice invites him, and I pump until the indicator turns on. The guild case needs more care. The login's guild sync might still be in flight, and its result could hide a race. So before Alice requests, I send a harmless RPC, Card.AddSeenAsync with an empty list, and pump until it answers either way. That acts as a fence after the login sync, which found no request.

GuildHandlerModule is not registered by anything in the project's files. A scene would normally register it, so the test registers it through GameSystem.RegisterModule before the request is made. That keeps the test from passing only because of the login path. The tests need a `using EvtaRel;` directive for the types they use. The things to pin down are that the Friend indicator is off before the event and that each indicator becomes true only from the live message.